The inventory code decides whether to announce a newly acquired equipment item or jewel in chat. It does this by casting the grade to an integer and comparing it with a bare 5. Readers cannot tell which grade that means, and the check silently breaks if the grade enum is ever renumbered. The threshold should be written as the named grade, with the same behaviour as today.

Today both announcement checks cast to int and test against 5. One casts `dTEquipItemInfo2.m_grade`, the other `dTJewelInfo.m_jewelGrade`. A grade of 5 or higher sends `Get_Equip_Item` or `Get_Jewel_Item` through `ChatManager`. A missing table entry is never announced. The grade enum already names its members, so I'll compare directly against `E_ITEM_GRADE.LEGEND` with the enum's own `>=` and drop the cast. I could add a named int constant instead, but that would duplicate what the enum already expresses and would still depend on its numbering. I'm applying the same cleanup to the battle-mode checks in `PopupStageModeRetry`, where `== 0` becomes `== E_BATTLE_MODE_TYPE.NORMAL`.

This only preserves behaviour if `LEGEND` has the underlying value 5, which I need to confirm in the enum definition. I also need to check that `m_jewelGrade` is actually typed as `E_ITEM_GRADE`, or the comparison won't compile without a cast. The null guards and the surrounding comments stay as they are. A test should pin down three things: the grade just below legend is not announced, legend and anything higher is, and a tid with no table entry sends nothing. For jewels, it should also cover announcement on replacement when `bNotifyAcquireMsg` is set.